On the matching screen, the equip popup lists the battle item and missile slots, and each slot can be tapped to equip or release its item. The popup's own buttons do nothing, though: the one that releases the items, the one that releases the missile and the one that closes it. As a result a player cannot empty their loadout or close the popup, so the emptied list never reaches the server. The single-battle retreat button on the matching screen is also dead. In the fighter and turret hangars, the see-all button does not respond. All of these should work.

Today the hangar views build the fighter and turret hangars through HangarScreen. That covers the rank tabs, attribute rows, button sets, the upgrade button tapped to ShowUpgradePanel, the skin panel and the two arrow buttons. The window's AllSeeButton is never given a receiver, so tapping it does nothing. The fix is one more Tap from AllSeeButton to the window's gameObject with "PushAllSee", in the same style as the upgrade button. The header comments for the file and for HangarScreen should mention the see-all button as well.

For the matching screen, the code takes EquipItemUIPopUP from the MatchingUI and fills m_EquipItem (slots 1 and 2) and m_EquipMissile (slots 1 to 4) with EquipSlot. It wires nothing else on the popup. The release buttons can use the Buttons helper on the popup itself, with "ReleaseItem" and "ReleaseMissile". The hide button is different. Closing goes through the MatchingUI, not through EquipItemUI, so I connect "EquipPopupHide" under matching.EquipPopup to matching.gameObject. A handler on the matching screen, rather than one on the item popup, is probably also what sends the equipped list when the popup closes, though I still need to check that.

One ordering detail matters. The popup has to be parented under matching.EquipPopup so that hiding that panel hides the item popup too. I think this is why the popup's transform is reparented there before the slots and buttons are built. The alternative of toggling EquipItemUIPopUP separately would duplicate the show/hide logic that the matching screen already owns. The retreat button named "SingleRetreatButton" sits under matching.GoMainButton and also goes to matching.gameObject. All of this must happen before scene.Wire() so that the new buttons are included in the wiring pass, just like the slots.

A test should cover the whole path. The player signs in with Item1 equipped and starts a random battle, then waits for EquipItemUI/ReleaseItem to exist. Sending its OnClick should set PlayerInfomation.Instance.EquipItem1 to -1. Sending EquipPopup/EquipPopupHide should then make the release button unfindable. That lookup only fails if the popup really sits under the hidden panel, so it doubles as a check on the reparenting. Finally the server record's equip value for Item1 should become 0, which shows that the list was sent on close. The path EquipPopup/EquipPopupHide in the test relies on the button's name and placement exactly as built.

Edge cases are few. These are plain button bindings, so the one thing that can go wrong is a name that does not match an object or method, which the test would catch for the item release and hide paths. The retreat and see-all bindings have no test here. Their method names, SingleRetreatButton on MatchingUI and PushAllSee on HangarWindow, still need a look against the component code.